The left+right mouse lock chord sometimes fires when it shouldn't. If both buttons are still held when the pointer moves over the target, or the button state is stale from before the hook was reinstalled, it can fire without a new second button press. It should fire only when the second button goes down over the target.

Today the hook callback updates `_left` and `_right` on each button message. Then, for any message it receives, it checks whether both flags are set, `_firedThisChord` is clear, and the event is `Over(Target, data)`. The chord condition is evaluated on every event, not just on a press. So if both buttons are held and a later hooked event lands over the target, the chord fires even though no button went down at that moment. `Install` also leaves the old flags in place. After the hook is reinstalled, a button-up that was missed can leave `_left` or `_right` stuck true, and a single new press then looks like a chord.

I'll track a local `down` that only the two button-down cases set, and require it in the firing condition. The rule becomes "fires when the second button goes down", which is what the comment already says. `Install` will reset `_left`, `_right` and `_firedThisChord`. The re-arm branch stays as it is. A test should pin down three things. Holding both buttons and then getting a non-press event over the target must not fire. Pressing the second button over the target must fire once. After reinstall, one press must not fire.